The registry helpers give wrong answers in several cases and leak handles. The key-existence check looks at only the first registry view, so a key present only in the other view reads as missing. The write helper reports success when the value is null or empty but stores nothing, and reports success even when no view could be written. Listing subkey names fails for keys the user can read but not write. Opened subkeys are never disposed. Callers need existence, write and listing results they can trust, without leaking registry handles.

Each helper loops over registry views, opens the base key in a using block, and then opens a subkey with OpenSubKey. Only the base key is disposed. The subkey handle is left for the finalizer. The comment in the generic value reader already says so. The LocalPath lookup and the all-users check work the same way. Since these helpers run often, I want every opened subkey in its own using block. That block accepts a null key, so the existing null checks inside still work and nothing else about the reads has to change.

The key-existence check has a real logic bug. It returns the result of the null test directly, so the loop never gets past its first view, which its own comment admits. A key that exists only in the other view reads as absent. I'll change it to return true as soon as a view holds the key, and otherwise let the loop continue. That means the code after the loop has to return false. I still need to confirm that fallthrough. The catch inside the loop probably lets a failing view be skipped rather than ending the whole check, and that is what I want here too.

The write helper that creates a missing subkey has two problems. First, when the value is null or empty it skips SetValue but still reaches the final return true, so the caller thinks the write happened. Second, that same final return true runs when no view could be opened or created at all. I'll treat null or empty as "store an empty string", which clears the setting, and return false after the loop when nothing was written. The catch already returns false. The alternative is to reject empty values with false, but callers seem to want a way to clear a setting. Returning false for a valid request would be just as misleading as the current silent no-op. Callers that relied on true after a failed write will now see false, so I'll look at the call sites to check that none of them treats false as fatal where it used to carry on.

GetSubKeyNames opens the subkey with write access just to enumerate it. Under a standard user that fails for keys under LocalMachine, so a readable key counts as absent in that view. Read access is enough for GetSubKeyNames, so I'll open it read-only and dispose it.

Some things stay as they are on purpose. I'm not changing the double GetValue calls or the rule that only the exact string "1" means an all-users install. Both are separate behaviours and fall outside this fix. In the write helper, the success path already calls Close on mainKey. I'll keep that as it is rather than restructure how the key is opened or created.

Tests should cover these cases. The existence check returns true for a key written only to the 64-bit view, and false when neither view has it. Writing an empty or null value stores an empty string and returns true. A write that cannot open or create the subkey in any view returns false. GetSubKeyNames returns names for a key the test account can only read. A quick handle-count check before and after repeated reads would show that the subkeys are now released.